The report designer dialogs, starting with the "create report template" control, link context help to topic IDs from an older naming scheme. Help should open the matching report designer pages under the current help topic set, so F1 lands on the right page.

Right now ReportTemplateCreationControl tells simpleHelpManagerProvider that its topic is HelpTopicId.CreateReportTemplate. The help content for the report designer is probably now organised under a RepDes_ prefix, so this ID no longer points at the intended page. The fix is to point the control at HelpTopicId.RepDes_CreateReportTemplate. I could map old IDs to new ones somewhere central, but each designer file already picks its own topic, so changing the assignment in place keeps the association visible where the form is built.

The same treatment goes to the sibling forms. InsertPlot, InsertSheet, print settings and the PDF, Excel, CMBX, text and external-program export parameters all get RepDes_ or RepDes_PrintExport_ IDs, and placeholder topics become None. I still need to check that every new enum member exists in HelpTopicId. A test should assert that each form resolves to the expected RepDes_ topic.